The spreadsheet code sits under a DevExpress.SyvoRia namespace and imports from it, while the product and its consumers expect DevExpress.XtraSpreadsheet. The command, mouse and model types should live under and reference DevExpress.XtraSpreadsheet consistently, so that the assembly's public namespaces match what callers and the rest of the suite use.

The DataSortCommandBase file declares itself in DevExpress.SyvoRia.Commands and pulls in the Commands, Localization, Model and Utils sub-namespaces under the same SyvoRia root. Sibling files have the same pattern for Mouse, Model.CopyOperation, Layout, Services, Import.OpenXml and Model.History. Some also use identifiers built on the name, like SyvoRiaStringId, or fully qualified type names such as DevExpress.SyvoRia.Model.CellRange. A partial rename would leave files that no longer see each other's types, so the rename has to cover the whole project at once.

Here I only change the four using directives and the namespace line to DevExpress.XtraSpreadsheet. The DevExpress.Utils.Commands and DevExpress.Office.Utils imports stay as they are, and so does the class body. Other files also need their string-id enum references and inline qualified names updated, not just their usings. The build should confirm it. Afterwards, a search for "SyvoRia" anywhere in the project should find nothing.